In FillfromXML, the local flag that records whether a Job element has been read is named tmpResult. The name says nothing about what it means, so readers need the nearby comment to follow the Status-element guard. Give it a name that states its purpose, with parsing behaviour left exactly as it is.

FillfromXML walks the XML with an XmlReader. When it meets the Job element it sets a Boolean, tmpResult, to true. Later, a Status element is only handled when that flag is not false. The comment next to the assignment already explains the meaning: a Status element is only read after a Job element has been seen. The name tmpResult hides this and looks like a leftover scratch variable. I'll rename it to jobElementSeen so the condition explains itself.

This is a pure rename of a local variable. It has the same initial value of false, is set in the same place, and is tested with the same comparison. Only the declaration, the assignment and the check in the Status branch refer to it, so nothing outside this method changes. I'll leave the "!= false" comparison as it is, to avoid mixing a style change into the rename. Existing parsing tests should pass unchanged. A Status appearing before any Job should still be ignored.